When video_version is 0, the pilot input sampler still posts every input snapshot to the video-port loop. That loop exists only for video versions 1 and 2. Input should go to the video link only when that link is in use, so the version 0 setup does not push work to a loop that was never set up.

RobotInput's Update raises seqnum and then always posts a SendTCInputStatusEvent carrying key_status to ThreadPool.VideoPortLoop. After that it copies the same snapshot field by field into an Input_Device_Status_RC for the second loop. The video-port loop exists only when video_version is 1 or 2, and the shipped value is probably 0. So for version 0 this post goes to a loop nobody started. ClientManager has the same problem with the NDI saver events and gets the same version check, so I'll use the same form here: a direct test for 1 or 2 on VideoConfig.Instance.video_version. I won't make a null check on the loop the guard. The configured version is what decides whether the video path exists.

The RC copy and its send stay unconditional. seqnum still increments before the check, so the numbering does not depend on the video version. The header comment should say the video send is conditional. A test should show that with video_version at 0 nothing reaches the video link, while the RC peer still gets every snapshot. With version 1 or 2, both links should get one.